The Copilot chat pane has two gaps. Its settings button does nothing, so users must leave the pane to reach "Cấu hình AI", and the pane does not pick up their new settings afterwards. And when a workbook's chat history changes outside a window's pane, for example in another pane on the same workbook, the first pane keeps showing stale history until its page reloads. The settings button should open "Cấu hình AI" and then refresh the pane's state. Each workbook window's pane should show the current saved history whenever that window is activated again.

Today the tests build a Ctrl_CopilotPane by hand and call Bind with a window. That pane posts "history" only when its page sends "ready" or "clear". Nothing ties the pane's lifetime to window activation, so a pane never learns that CopilotChatStore now holds different messages for its workbook. The page has no "openSettings" message to handle, so the settings button in the page is dead.

I want CopilotHost to own one slot per window through Ensure(window), with the slot's Control being the pane. The host already sees window activation, so that is the natural place to tell the pane to reload from CopilotChatStore.Load. That is better than having the pane poll, or having every Save broadcast to panes, because activation is when the user can actually see the pane. The page message handler gains "openSettings". It shows the "Cấu hình AI" dialog through Ui, then sends "boot" again so hasKey, locked and suggestOn reflect whatever was changed. Rebooting is simpler than tracking which fields changed. The tests now have to reach the pane through the host, using H_Rig.CallShared and H_Rig.Field, rather than constructing it directly, so the test covers the real wiring.

The tests should pin down three things. First, the settings dialog is shown, checked by Ui.Shown's last entry starting with "Cấu hình AI:". Second, after "openSettings" exactly two "boot" messages have been posted, so the reboot happens once and not repeatedly. Third, after saving "from another pane" to the store, moving focus to a new book and activating wb2 again makes the pane post a "history" containing it. "clear" must still post an empty items list and empty the store. Activation of an unrelated window must not disturb this pane; that probably needs its own look.